When the form closes, the folder history is not saved reliably under Mono, so after a restart the history dropdown is empty. The history should carry over to the next start like the other settings, and the closing-saves-settings test should check it.

The close handler copies the menu check states into Properties.Settings.Default, calls opc.SetSettingsWildCard, and then Save. stCltFileHistory is a collection that only has its contents changed. Mono treats it as unchanged and so does not write it. My fix is to assign the property back to itself before Save, so the settings provider marks it dirty. I add a comment saying why, because the line looks like a no-op. Rebuilding the collection would work too, but that is more code for the same effect.

The test has to prove the history really survives a restart. So Job12 types a new folder into the search, closes the form, and then checks two things: mItemCbFileHistory on the next form holds exactly that folder, and Settings.Default.stCurrentPath equals it. For that to mean anything, no earlier test can leave history behind. The current DefaultSettings resets the values in memory. I change it to delete this test assembly's user.config files and then call Reload, so every test starts the way a first launch does. This also lets me drop the System.Configuration using.